Typing text that is not a number, such as "a few", into a numeric field of the header settings form and then pressing Save crashes with a FormatException. Non-numeric text should instead be handled like an empty field: the user gets the usual zero-value confirmation prompt, and answering Yes saves the value as 0. This keeps a typo from taking down the form.

ConvertToSingle in EnterHeader sends empty text and exactly "0" to 0 and clears changeFlag, and that cleared flag is what raises the zero-value prompt on save. Every other input goes straight to Convert.ToSingle with the current culture, so non-numeric text throws. The simplest fix that keeps the existing flow is to fold "not parseable" into the same branch as empty and "0" by guarding with float.TryParse. That reuses the prompt instead of adding a separate error path or validating each textbox on its own. Text like "0.0" or "00" still parses to 0 without clearing the flag, so that quirk stays as it is. The method's summary comment has to be rewritten to describe the new rule and to drop the FormatException note.

In the test I extend the existing save test. I open a fresh EnterHeader, put "a few" into tbBlanking and press btSave. A timer answers Yes to any visible "Information" dialog and counts them. The test should pin exactly one prompt and Header.Blanking becoming 0f. The summary should also mention this case.